The runway camera dialog tests repeat the same setup in full in each test. Each one builds a RunwayCameras dialog with an empty observer list, subscribes to OnCreateObservers, reaches the private airport text box by reflection, types a code, and invokes the private Create cameras handler by reflection. The only real difference between tests is which codes get typed. This makes the tests long, hides what each case is about, and means any change to the reflection plumbing has to be copied by hand. The tests should state only the codes typed and the expected observers, with behaviour unchanged.

Right now CreateMakesThresholdAndSideObservers and CreateAfterTheCodeWasEditedToAnUnknownOneMakesNoObservers each contain the same block. It creates a RunwayCameras over a new empty List<Observer> and hooks OnCreateObservers to capture the list. It fetches the non-public tbIcao field and sets its Text, then invokes the non-public bCreateObs_Click with a null sender and EventArgs.Empty. The first test sets the text once, to ProfileFixture.Icao. The second sets it to ProfileFixture.Icao and then to "TESX", which checks that editing away from a known code drops the earlier lookup.

The only thing that varies is the sequence of codes. So I want a private static helper that takes the codes as params, assigns each to tbIcao.Text in order, presses the button, and returns whatever list was handed on. It returns null when nothing was handed on. The order of assignments matters. The edited-code test depends on each Text change firing the box's change handling in turn, so the helper must set them one by one and not just keep the last. The dialog is still disposed inside the helper, and the captured list is returned afterwards. That matches the current flow, where the assertions run after the using block.

Assertions stay in the tests. The first still checks for a non-null list and the four names "TEST 09_THR_09", "TEST 09_THR_27", "TEST 09_MID_L" and "TEST 09_MID_R" in that order. The second still asserts null. Neither test's meaning should shift. A short summary comment on the helper should say that null means no observers were handed on. The database tests repeat their own file-creation setup in the same way, so they can get a similar helper that returns an open connection.